In a selection menu whose rows have different item counts, moving the cursor up or down keeps its column. Landing on a shorter row can then leave the cursor past that row's last item, with nothing valid selected. Vertical movement should keep the cursor inside the destination row, so menus with uneven rows navigate correctly rather than requiring every row to be the same width.

Right now MoveCursorUp and MoveCursorDown only change CurrentSelectingRowIndexNo, wrapping at either end, and then call GetCurrentSelectingItem().SetSelecting(true). CurrentSelectingColumnIndexNo is left as it was. Only horizontal movement clamps the column, so going down from the third item of a three-item row onto a one-item row indexes past the end. The comment on _rowList even warns that rows should be the same width.

The fix is to clamp the column in both vertical moves, after the row index wraps and before the item is fetched. I take the minimum of the current column and the new row's Items.Count - 1. This moves the cursor to the last item of a shorter row. It does not refuse the move or reset the column to zero, which would be surprising on longer rows. Moving back to a longer row does not restore the old column, which seems acceptable. An empty row would clamp to -1, so that case probably still needs a look.

The _rowList comment and the MoveCursorUp comment need updating to describe the new behaviour. A test should press right twice on a three-item row, then down onto a one-item row, and expect the cursor at (1, 0) with that item selecting. It should also check that moving up, left, then up again ends at (1, 0).